When the application exits without finding a signature match, or exits because of an unexpected error, the file opened for the signature check can stay open. It should always be released when the application leaves, whatever path it takes out.

In Main, readerSignature starts as null and is opened only to check the signature. By the comment's intent it is closed after a match. Any other exit skips that close: no match, an early return, or an exception caught by the handler that builds a QuateviaException and shows the "Fermeture de l'application" message box. The reader's file handle is then left to the finalizer. The comment already states the intent, so I extend it to cover every exit.

A using block would mean restructuring, because the reader is declared before the try and is closed conditionally inside it. Adding a finally to the existing try/catch that closes the reader when it is non-null is the smaller change. The match path has probably closed it already. StreamReader.Close tolerates being called again, so the second close should be harmless. A null reader, for example when the error happens before it is opened, is skipped. A test should check that after an error or a failed match the file is no longer held open and can be opened exclusively.